AnimationManager creates its animating images and pieces by instantiating prefabs and then casting the result to GameObject, which is redundant noise and may trigger IDE warnings. The cleanup should remove those casts while leaving object creation, naming and component lookup unchanged.

CreateAnimatingImage and CreateAnimatingPiece each call Instantiate on a prefab from Overlord.PrefabData (ItemImagePrefab and PiecePrefab) and cast the result to GameObject before naming it "AnimatingImage_" or "AnimatingPiece_" plus the index and fetching the Image or PieceScript component. If those prefab fields are typed as GameObject, which I expect they probably are, Unity's generic Instantiate overload already returns GameObject. That makes the cast redundant.

I plan to drop the cast in both places and leave the rest of each method alone. I need to confirm the field types first. If either field were typed Object, the non-generic overload would return Object and the assignment would stop compiling, so the compiler checks this for me. Runtime behaviour does not change: the same prefab is cloned, named and queried. No other code needs to change. A test would only need to check that both methods still return a non-null Image and PieceScript on an object with the expected name.